The multipack creation code in the ProductBundles plugin compares and assigns bundle price modes as bare integers (0 and 1). Readers cannot tell which number means fixed pricing and which means automatic pricing without looking elsewhere, and the code can drift if the mode values ever change. The pricing behaviour should stay exactly the same, but the meaning of each mode should be plain where it is used.

In MultipackService the price mode shows up as literal numbers in three places. When the copy is built, a mode of 0 sets the price to the rounded source price times quantity. During validation, any value other than 0 is forced to 1. When the bundle record is built, DiscountPercent is kept only when the mode is 1 and is set to 0 otherwise. The fallback comment speaks of modes 0 and 1, which says nothing about what those modes are. I will compare against and assign (int)ProductBundlePriceMode.Fixed and (int)ProductBundlePriceMode.Automatic, and reword the fallback comment to match. Before that I need to confirm that Fixed is 0 and Automatic is 1, or behaviour quietly changes. The same literal cleanup is being done elsewhere in the plugin, for the inventory method IDs and the settings version.

I am keeping the int PriceModeId field and casting at each comparison instead of changing the stored property's type. That keeps persistence and callers as they are. A test should check three things. Fixed mode gives price = RoundPriceAsync(source.Price × quantity) and a discount of 0. An unknown mode such as 5 falls back to Automatic and keeps the discount. A discount outside the allowed range is still rejected.